The emulator's input parser keeps the return value of `print` in local variables that are never read, both when it flushes the escape buffer and when it prints decoded UTF-8 characters. These unused locals can draw compiler warnings. The code should compile cleanly and do exactly what it does today.

In the parser, when an escape sequence is abandoned, parseState is reset to 0 and each byte of escapeBuffer, masked with dummyChar, is passed to print. In the UTF-8 path, decodeUTF8 fills cBuf and each of the cLen characters goes to print. In both loops the bool that print returns is stored in printBit or printBit2, and neither is read afterwards. That does nothing at runtime. It can only produce compiler warnings and suggests the result matters when it does not. I'll call print as a plain statement so that it still runs for every character and keeps any side effects it has.

I won't use a discard or add handling for the result, because nothing here acts on it, and inventing behaviour around it would change semantics. Whether print's return value is needed anywhere else still needs a look, but this fix doesn't depend on that. A regression test should check that the same characters reach the screen for both an aborted escape sequence and multi-byte UTF-8 input.